The component that lays unrolled patches out in a grid and turns their edges into jagged outlines is hard to read and review. Its locals have cryptic or misspelled names such as sizZ, uros, T1, Seg, abas, plh, out2 and cuuts, and there are a couple of casts that do nothing. I want the grid layout and the edge-jagging routine to read clearly, with names that say what each value is, as part of the naming cleanup going on across the project. Outputs, input names and behaviour must stay exactly the same.

SolveInstance reads the patch packs into a list called uros and drops null or invalid entries. It reads the row length into sizZ, which defaults to 8. It builds jagset from the packs. It then places each entry at X times (i % sizZ) and Y times (int)(i / sizZ), and collects the resulting transforms in T1 for output 4. Jagger splits a curve into Seg whole segments, with a floor of 1. It offsets the resulting polyline into abas and converts that through plh into out2. It then zigzags between the curve and out2 and collects the dash lines in cuuts. The logic is fine. The problem is only that each name has to be decoded before the code makes sense.

I will rename only local variables, which keeps every effect inside these two methods. uros becomes packs, which matches what the sibling unrolled-patch component now calls its own pack list. sizZ becomes rowSize and T1 becomes transforms. In Jagger, Seg becomes count, abas becomes offsetCurve, plh becomes offsetPolyline, out2 becomes outline and cuuts becomes cuts. The comments that mention the row size need the new name as well, so the example still reads "index 10 lands in column 2 of row 1". I leave the string "RowSize" passed to DA.GetData alone, because it names a component input. Changing it would break existing definitions that wire into it. The other text stays too: the "[{0}]" label format, the "fs" exception message and the output indices. This keeps the change to naming only.

There are two casts to look at. (int)(i / sizZ) divides an int by an int, so the result already truncates toward zero, and the cast adds nothing. (double)Seg in 1.0 / Seg is also redundant, because the 1.0 literal already forces floating-point division. Removing both leaves the values the same, and I want to make sure of that rather than just assume it. The risk to avoid is turning 1.0 into 1 by accident, which would give integer division and make si zero whenever count is above 1.

I also need to check that the new names don't clash. In Jagger, outline and cuts are fresh locals. count does not shadow any local, and Count on the collections is a member, so it is unaffected. The parameter c is still reassigned to the polyline curve, and that reassignment matters: the zigzag points and dashes are sampled from it, not from the original curve. In the other methods, packs does not collide with anything in scope. I will rebuild afterwards to confirm. C_JCombo's constructors are getting the same treatment elsewhere, with their internal list renamed to outline. That class is separate, so the two uses of the name don't interact.

The edge cases are the same as before. A curve shorter than one segment still gets count forced to 1. The grid still wraps after rowSize columns. The Average over an empty bbox list still throws when no valid pack remains. I am not touching any of these paths.

A test should compare outputs before and after the change for the same inputs. With rowSize 8, index 10 should land at X*2, Y*1. A curve of length 2.3 with segment 0.5 should give 4 segments and 4 cuts. The jag polyline should have the same point count and the same coordinates. The transform list on output 4 should match exactly.